Our authentication module treats requests too loosely. Any URL that merely contains "ICSFileDownload" anywhere, such as a key in Customers('ICSFileDownload'), skips authentication. A path with an upper-case ".SVC" is not recognised as a data request, so it is not checked at all. When cross-domain calls are enabled, whatever Origin a client sends is echoed back in Access-Control-Allow-Origin. Only the real ICS download endpoint should be anonymous. The ".svc" check should ignore case. Only origins listed in a CrossDomainAllowedOrigins app setting (comma or space separated) should get CORS headers.

Right now the CORS branch returns early only when the Origin header is empty. Otherwise it adds Access-Control-Allow-Origin with that exact origin. I'll keep the early return and also take it when the origin is not in the configured list. I'll read CrossDomainAllowedOrigins, treat a missing value as empty, split on commas and spaces, and do an exact match with Array.IndexOf. With an empty setting nothing is allowed, which is the strict default I want. Exact, case-sensitive matching of the full origin string is enough here. I don't want prefix tricks.

The ICS exemption shows up in two places. One sets anonymousAccessRestricted to false. The other guards the credential handling. Both use a case-insensitive IndexOf on the whole AbsolutePath, so any path with that word in a key, an entity name or a segment matches. I'll replace both with the same regex: ".svc/ICSFileDownload" anchored at the end, with an optional trailing slash, ignoring case. That keeps customer.svc/ICSFileDownload anonymous and stops Customers('ICSFileDownload') from matching. The two call sites have to stay in agreement, or a request could be treated as anonymous in one and challenged in the other. For the same reason I'll use one identical pattern in both.

IsRequestForData lower-cases the path for its EndsWith checks but not for Contains(".svc"), so "customer.SVC/Customers" falls outside the data path. I'll lower-case that check too. Once those requests get in, the entity-requirement helpers must also cope with mixed case. GetDataServiceName and the loop that walks segments back to ".svc" use case-sensitive IndexOf and EndsWith, and an upper-case extension would probably break them, so they need the same ToLower treatment. Tests should pin these down: customer.SVC/Customers without credentials returns 401, Customers('ICSFileDownload') returns 401 while the real download route still gets through, and a preflight from an origin that is not listed gets no Access-Control-Allow-Origin header.